Several places in the library convert values explicitly to int or decimal before using them, even where no conversion is needed. Examples are the VAT tax lookup in the item code and comparisons on tax currency IDs. These casts add noise and hide the real types. The code should read plainly and behave the same.

The VAT lookup in the item class picks the first selected ItemTax in ItemTaxVATCollection. It checks that the tax entry's IDTaxBizType equals ItemTaxCollection.TaxBusinessType.VAT, that IDTaxType equals TaxType.NEW, and that the country matches IDOwnerCountry. Today both enum members are cast to int before the comparison. I want to compare the properties directly against the enum members. This only compiles if IDTaxBizType and IDTaxType are already typed as those enums, or if those members are plain int constants. I still need to confirm which it is. If either is an int property and the enum is a real enum, C# will refuse the comparison without the cast.

The same cleanup applies to ObjectType.CompanyContact when it is loaded into IDObjectTypeProperty. It also applies to the (decimal) casts on doc.IDCurrencyTax in the credit conversion. The -1 checks must keep their meaning there. The dial lookup drops (object) from a double cast, and (int) still unboxes Value. A test should confirm that taxRate still comes from the matching selected VAT entry.